Several response view models, including the daughter-craft inspection finding details one, can only be built around a fresh, empty entity. Callers that already hold a populated response cannot wrap it directly. They have to copy fields across or work around it. Each of these view models should accept an existing entity so loaded data can be shown as is.

DaughterCraftInspectionFindingDetailsResponseViewModel has a constructor taking an INavigationContext and an isStartMarkingDirty flag. From the pattern in sibling classes such as InspectionOverviewCocResponseViewModel, that one probably hands the base a new entity with the third argument true. There is no way to pass in an entity that has already been loaded. The same gap exists across InspectionFindingResponseViewModel, InspectionFindingDetailViewModel, LinkedDefectCorrectiveActionResponseViewModel, the dashboard, planning and pending-closure response view models, and others. So I'm adding entity-accepting constructors to all of them in one consistent shape.

For this class I'll add a three-argument constructor taking the entity, context and isStartMarkingDirty. It calls the base with false in the third position, since the entity is not new, and true in the last. It then runs OnCreated before OnInitialised, matching the existing constructor's hook order. A two-argument overload chains to it with isStartMarkingDirty true, the default I'm using for every class that gets this overload. A better design might be a factory method or a shared base helper, but the base class already has the right signature, so plain constructors keep each generated class self-contained.

A test should check three things. Wrapped properties read the supplied entity's values. The view model does not treat that entity as new. Both hooks fire in the expected order.